Two game-over problems spoil a player's progress. First, the "continue for 500 orbs" button works even when the player has fewer than 500 orbs. The balance can go below zero and the run resumes anyway. With too few orbs, the click should do nothing: the continue countdown keeps running and the balance stays as it is.

Second, stats from one run probably carry into the next after a restart. The best near-miss record should reflect what a single run achieved, not a running total across restarts.

The "ButtonOrbs" case in `GameOverStateController` subtracts 500 from `playerData.orbCollected` with no balance check. Its own comment says the count can go negative. It then calls `view.StopContinueTimer` and `OnContinueGame`, so a broke player gets a free continue and a negative balance.

The fix I want is the smallest one: if `orbCollected` is below 500, break out of the case before anything runs. Because `StopContinueTimer` is skipped, the countdown simply continues, which is the behaviour I want the player to see. I could disable or hide the button when the balance is short. That needs view work and a way to refresh the button as orbs change. Clamping the balance at zero would still hand out a continue that wasn't paid for. The check is strictly less than 500, so a player with exactly 500 can still buy the continue and ends at zero.

In the crash test I add a click on ButtonOrbs with a fresh profile and take one more screen after it. Fresh prefs should mean the profile holds no orbs, though I haven't confirmed that. The test pins down four things:
- the click is logged;
- "CONTINUE?" is still shown;
- the timer reads lower than on the previous screen, so it kept counting;
- after ButtonEndRun, the saved `orbCollected` is exactly 0, not -500.

For the restart test I switch from `Run` to `Start` with its own prefs so I can read the saved PlayerData afterwards. The second run then has to reach a game over too, so its stats are saved. I lengthen the wait after restart from 120 to 260 frames so that run also passes both near misses, then crash it and end it. Each run passes both, so `maxNearMiss` must be 2. If the near-miss counter leaks across the restart, it would probably come out as 4. I still need to look at where the run state is set up on restart, to find where that counter should be reset. The other per-run values there, such as score from kills and the ship's handling, deserve the same check.